Ripping a disc should run the user-configured event commands: the "when ripping starts" command before ripping and the "when finished" command after it. Nothing checks today that clicking Rip All actually runs both scripts, so this behaviour could break without anyone noticing.

The existing UI tests build a main form with a fake disc through ToolsTests.MainWithDisc and drive it on an STA thread with Ui.Sta. None of them covers the Events options, EventWhenStart and EventWhenFinished with their Command companions, so a regression in how frmMain launches those commands around a rip would go unseen. I want a test that sets both options to real scripts in the test home, clicks cmdRipAll, and waits until each script has left evidence on disk.

Each script is a small shell file that touches a marker file named after itself. A marker is easier to observe than exit codes or process handles. The scripts need the executable bit, and I can reuse the Ui.Ffmpeg runner to invoke chmod rather than add another helper. The finish command probably runs asynchronously after the rip, so I poll with Ui.WaitFor and a 5000 ms limit instead of asserting right away. The test should pin down that both markers exist, not only one, so that a missing start or finish hook fails it.